When I select several shapes and centre the selection, only the library items move. Other shapes in the selection, such as snap objects, stay where they were, and the centre is worked out from the library items alone. The selection gets pulled apart. Centring should treat the selection as one group. It should work out the centre from every selected shape, move them all by the same offset, and keep their positions relative to each other.

The centring code walks over m_liSelectedObjects twice. The first pass builds a union of bounding boxes, and the second saves a memento and calls MoveByOffset with the computed ptOffset. Both passes cast each object to CDrawObjLibraryItem and skip anything that is not one. So a mixed selection is measured and moved using only its library items, and any other shape stays in place. SaveToMementoObj, MoveByOffset and p_rcBoundingBoxExact are also available on CDrawObjBase, so I can drop the cast and use them for every selected object. I don't want a type-by-type filter, because nothing about centring depends on the object being a library item. The undo step then records every moved object, and undo restores them all. The union starts from a rectangle seeded with float.MaxValue/MinValue, and I leave that as it is. It is probably worth a later look at how that seed behaves when the selection is empty.

The existing test claims the opposite: it checks that the snap object stays at its starting location. I'll rewrite it so that after centring with ECenterMode.eBoth the drawing's p_ptMidPoint matches the midpoint of the union of both shapes' bounding boxes. The test should also capture the offset between oB and oSnap before centring and check it is the same afterwards, which shows they moved together.